The Optotips task still builds its two item matrices with the old piece-type and item-state names (Circle, Hover), and it still imports XUtils.Common. The framework's renamed enums now need to be used. Until it is updated, this task falls out of step with the other tasks.

Today the Optotips task creates itemMatrixUser with EnumPieceType.Circle and EnuItemStatePossible.Hover, and itemMatrixTask with Circle and None. It also has a using for XUtils.Common. Other tasks in the module are being moved to a smaller set of names. CrossWords now uses Text/Action, LittlePictures uses Image/Action, and Mosaic uses Rectangle/Action, and CrossWords drops XUtils.Common too. The doc comment says the user grid reacts to hover and clicks, so the matching user state is Action. Optotips draws from a list of WorkingBitmap, so Image fits better than a shape type. The task row stays None.

I'll remove the XUtils.Common using, but I still need to check that nothing else in this file depends on it. The rest of the file, such as TaskDescItemAdd, control buttons and EnumNumber, probably needs the same renames I see elsewhere and should get a look. A test should check that the user grid still responds to clicks and that the task grid stays inert.